The scripted player has three gaps. When its input ends, it tears the world down at once. A phone quits from inside a running frame, so behaviour that depends on one last frame before destruction is never seen. Commands can only address objects by top-level name, so nested objects such as a parent's child cannot be inspected. The inspect output for a sprite gives its name but not its width, so size changes cannot be checked.

At the moment, Quit calls World.Quit directly, so every object is destroyed without another update. On a device the quit happens during a running frame, so I want Quit to run one Frame and then call World.Quit. This matches that order and adds no separate mode, and scripts that end normally still end with everything destroyed. Named resolves a name with GameObject.Find and falls back to a scan of World.Objects by exact name. A string like "PARENT/CHILD" therefore never matches. I could pass the whole path to GameObject.Find, but the fallback scan exists because Find misses some objects, probably inactive ones. So I split on '/', look up the first segment in the usual way, and then walk children with transform.Find one segment at a time.

If any segment is missing, go becomes null and the loop stops. The existing "no object" message then reports the full path the user typed. A plain name with no slash behaves exactly as before. For sprites, I append width through the existing Format helper so it uses the same number style as the other fields. Tests should check three things: a script whose last frame changes state shows that change before teardown, a parent/child path resolves while a bad child prints "no object", and the inspect line includes width. Expected transcripts that contain a sprite line or depend on quit order will probably need updating.